The routing and layering code walks its collections through a cursor type whose name and two methods are opaque: one answers whether more elements remain, the other returns the next element. Every loop reads like a puzzle, which slows review and makes mistakes easy, for example calling the advancing method where the check was meant. I want this iteration contract to have descriptive names, used consistently by every caller across the namespace. Behaviour must stay exactly the same: same elements, same order, same skipping. The build must keep compiling.

Right now the cursor loops all follow one pattern. A collection's `b()` or the static helper `mqf8.c<T>(list)` hands back a `uV1w`. The loop runs while `fh()` returns true and pulls each element with `qjo3()`, casting it to whatever the caller expects: `ElbN` paths, `ql7P` segments, `HhGx` cells, `rAp6` nodes, `zA9V` strategies. In this file that happens when grouping cells by path, in `ContainsDuplicateEdges`, while building the segment group for a candidate, when splitting paths by direction, in the candidate's `AddPaths`, and in its cost loop over `paths`. Nothing about the names says which method advances and which only checks. That is the whole problem. The logic is fine; it is just hard to read.

I want to rename the contract itself to `IIterator`, with `HasNext()` and `Next()`, and update every declaration and call site to match. A tempting alternative is to drop the cursor and rewrite the loops as `foreach` over the underlying lists. I am not doing that here. Some callers use the cursor in ways a `foreach` does not express cleanly. One loop calls `Next()` once up front to skip the first point. It then advances in step with a separate index over `SegmentCount()` and breaks early when `HasNext()` is false. Another method reuses the same iterator variable for two passes over `members`. Also, `b()` on types like `qqOh` may not expose an enumerable at all; that still needs a look. A pure rename keeps semantics identical and keeps the change reviewable.

The edge cases come from exactly those spots. The skip-first pattern must stay a bare `Next()` call with its result discarded, so the loop still starts pairing at index 1. The early `break` on `!HasNext()` must keep guarding against a point list shorter than the segment count. In this file, the cost loop inlines the cast and `VYq8(owner.segmentIndex)` call on the result of `Next()`. The direction split calls `VYq8(segmentIndex).WjI7()` on each path. Both must evaluate the same way. The `continue` inside the cell loop, when `cell.AhGX == candidate`, must still only skip that cell.

Beyond this file, the interface definition and every implementer have to be renamed together. That includes whatever `mqf8.c<T>` returns and the `b()` methods on the collection types. So does every other file that iterates this way. That covers the channel ordering code, the group merging, the face and cell setup, the strategy application, and the layer grouping loops. A straggler anywhere is a compile error, which at least makes omissions loud. I should also probably check for implementers of `uV1w` outside the namespace, and for reflection or string-based lookups of the old method names, though I expect none.

Since behaviour must not change, the tests that matter are the existing layout and routing ones. They should pass unchanged. A small direct test is still worth adding. Iterating a known list through `mqf8.c<object>` should yield every element once, in order. `HasNext()` should return false on an empty list. Calling `Next()` once before the loop should skip exactly the first element. That pins down the contract the renamed methods promise.